The schema validation helpers don't fit the way the content readers need to call them. Readers that name the descriptive argument as `what`, or that leave out flags that are nearly always the same, don't compile against these signatures. There is also no way to check a single text token and refuse it when it is blank or only white space. Required text gets that check, but other text does not, so a blank value can reach players unnoticed. The helpers should take these calls as written, and an all-blank value should be reported with the same empty-text diagnostic.

Apart from `retired` on `UnknownFields` and `parent` on `GameName`, each helper in this validator takes every argument explicitly. `OptionalText` and `CheckText` require `allowNewlines`. `GameName` requires `required`. The six-argument `LongInRange` requires `fallback`, even though the shorter overload above it only forwards `null`. The parameter that describes where a field lives has three different names: `where` in `UnknownFields`, `purpose` in `Enum`, and `what` in `GameName`. Callers that use named arguments have to remember which spelling each helper uses. Readers written against one consistent shape, using `what:` and leaving the common flags out, probably fail to build.

The cheapest fix that keeps every existing call working is to give the usual values as defaults and to settle on `what` as the parameter name. That means `allowNewlines = false`, `required = false` on `GameName`, and `fallback = null` on `LongInRange`. Renaming the parameters does not change the compiled signatures for positional callers. Any caller that currently writes `where:` or `purpose:` by name would break, though, so I still need to search for those and update them. The text `UnknownFields` puts into its VE_S1-005 message stays the same; only the local name changes. `Enum` still passes the value on to `Missing` as before.

With the default on `LongInRange`, a call with five arguments matches both the shorter overload and the six-argument one. C# prefers the candidate that needs no omitted defaults, so existing calls keep binding to the shorter overload. The two overloads behave the same anyway, because the shorter one passes `null`. I'm keeping the overload rather than deleting it, so nothing that binds to it has to move.

The other need is a blank check for text that a caller reads straight from a token and passes to `CheckText`. I could add a separate helper, but then callers would run two checks and get two rounds of reporting. Instead I'll add a trailing `requireWords = false` to `CheckText`. When it is set and `string.IsNullOrWhiteSpace(s)` is true, the check clears `ok` and adds VE_S1-001 ("is empty", with the blank-for-players impact). The comment there says `RequiredText` already refuses white-space-only text, and I want the same code and wording so the admin sees one message for one problem. This fits the method's existing rule that every check runs after a failure. The length and other checks still run, so a blank value that is also malformed gets all of its problems reported in one pass. The false result makes the caller drop the text, as it does today. `requireWords` comes after `allowNewlines`, so current positional callers keep their meaning, and its default of false leaves them unaffected.

There are some edge cases to keep in mind. An empty string counts as white space here, so it is refused when `requireWords` is set. `OptionalText` treats a null token as absent before it ever reaches `CheckText`, so leaving a field out still costs nothing. `OptionalText` does not pass `requireWords`, so optional blank text behaves as it does now. I should check whether `RequiredText` could use the new flag rather than its own blank check. That is a separate cleanup, and I'd only do it if its message matches exactly.

For tests, `CheckText` on text that is only white space should return true with no VE_S1-001 by default. With `requireWords` set, it should return false with exactly one VE_S1-001 naming the field. Ordinary text with the flag set should pass cleanly. Calls that leave out `allowNewlines` should still refuse newlines. `LongInRange` without a fallback should return null on bad input. `Enum` called with `what:` should report a missing required field through `Missing` with that text.